The project doesn't build because CombatRoutine, like several other types, is declared in full in more than one source file, so its members collide. I want exactly one compiled definition of each member. No behaviour should be lost, and the spare copies should stay on hand for comparison.

Right now CombatRoutine is a plain sealed class, and a second file declares the same class again with overlapping members: AnyNested, the owner field, the constructor, Type, Owner, Find, NameSuffix and Wrap. The compiler sees two type definitions and duplicate members. I'm making both declarations partial so they merge into one type. For each duplicated member, I pick one home and fence the other copy behind a REPEATED_COPY conditional, noting which file it's built from. In this file, NameSuffix is the copy that goes behind the guard. The other file keeps its span-based int.TryParse version and gives up its Wrap, constructor and its AnyNested and GeneratedPrefix constants to this one.

I'm fencing the copies rather than deleting them so they stay readable and can be switched back on. The same treatment goes to the other duplicated records, enums and members across the project. One point needs a check. This Wrap returns a nullable CombatRoutine, while the other copy's Wrap does not, so callers of Find have to agree with the nullability that survives. I also still need to confirm that the surviving NameSuffix matches the doc comment. A test should check that "ObjectCompilerGenerated12" gives 12, and that a name with no trailing digits, or with digits too large for int, gives -1 so it sorts first. It should also check that the whole project builds with REPEATED_COPY undefined.